The services in Silver.Services are hard to read because many local variables, fields and pattern variables have cryptic, abbreviated or misspelled names. In the entity dependency service, for example, there is a field called silverControlerEditService, switch patterns named usr, evt, bg and ath, and locals such as exisitngLookups, lkp and ent. Other services have names like founded, asd, SilverBC and SBC. We want these renamed to clear, correctly spelled names that say what the value holds. Behaviour must stay exactly the same. The aim is that reviewers and new contributors can follow the dependency-walking logic without guessing.

The EntityDependencyService walks a solution's configuration and builds a tree of SilverDependencyEditModel nodes. It switches over action types, calls HandleMethodCaller and HandleMethodAction, resolves controllers through the controller edit service, and guards every recursion with the References set. The logic works, but the names get in the way. The injected ISilverControllerEditService is held in a field and constructor parameter spelled silverControlerEditService, with one "l" missing. The type-pattern cases bind to usr, evt, bg and ath. The last of these is especially confusing, since it binds a MethodAction. In the action-scanning block, the locals are the misspelled exisitngLookups and exisitngEntity, and the loop variables lkp and ent. In the grid branch, the result of GetSubDependencies for a grid sits in a variable called listCardDependency, which suggests a list card rather than a grid.

There is no functional bug here, only naming that hides intent. I plan a pure rename that keeps the member, constructor and pattern structure intact. I am not doing a wider refactor, such as pulling the switch arms into helper methods or merging the separate GetLookupAction and IEntityAction loops. Both of those are tempting, but they would mix behaviour risk into what should be a mechanical, easily reviewed change. The duplicated lookup handling stays as it is. An entity action that is a GetLookupAction is still passed to HandleLookup from both loops, so HandleLookup's own de-duplication, if it has any, still governs that.

Concretely, I rename the field, the constructor parameter and the assignment together to silverControllerEditService, and update both call sites that use GetController. The pattern variables become userAction, eventAction, backgroundAction and methodAction. The scanning locals become lookupActions/lookupAction and entityActions/entityAction. The grid result becomes gridDependency. The constructor parameter is renamed too. If anything constructs this service with named arguments, that call would break, so I still need to grep for silverControlerEditService across the project. Registration through the DI container binds by position and type, so a rename there should probably not matter.

The same cleanup applies to sibling services. In the variable-count switch, founded becomes itemCount. In the property parsing, propvalue, props, propname and pDateTimeValue become propertyPath, pathParts, propertyName and dateTimeValue. In the controller service, SilverBC and SBC become controller, and bc becomes basementCall. Sbep becomes thumbnailProperty, with the lambda parameter left as it is. In the expression test, replace, data, var and asd become strippedExpression, testValues, variable and strippedTestValues.

For edge cases, the main risk with renames is shadowing. In the entity-action loop the new name entityAction must not collide with the outer action parameter, and it does not. In the controller service, the local controller inside DeleteSbeAsync(string, ...) must not clash with the controller parameter of the other overload, which is a separate method, so that is fine. I also need to check that userAction and similar names don't clash with any existing local in the enclosing method.

Tests should pin down that nothing changed. The compiler catches missed references, and the existing dependency tests should produce the same trees for solutions with sub-controllers, user actions with visibility and enable methods, lookup and entity actions, and grids. If a test constructs EntityDependencyService directly, it is worth running, to confirm that the constructor signature change in parameter name is harmless.